The programming-rules review options page no longer fits the options-page contract and collection-editor API that the other option pages now use. Its interface members, parameter types, editor calls and event hookup are bound to members that cannot be read and that the other pages have moved away from, so the page is out of step with its siblings and probably will not build against the current contract. The page should plug into the options dialog the same way the other pages do, with unchanged behaviour: the same help keyword, description, icon, rule loading, read-only handling and navigation to a rule.

Today ProgrammingRulesReviewOptionsControl implements IOptionsPage through members named only a, b and c. Several different methods all claim IOptionsPage.a, so it is unclear which one maps to which slot. The bodies have the same problem: they call CollectionEditor.g(), host.n(...), page.u(), page.b() and page.u().b4().c(ImageKind.a).a(). The sibling pages, such as ChildrenOrderControl, ComponentDefaultPropertiesPropertyPage and TypeTagsOptionsPage, are being moved onto one vocabulary: DisposePage, HelpKeyword, Description, IconIndex, LoadOptions, SetReadOnly, SetPageHosts and Navigate, backed by DisplayCollection, ClearCollection, GetString and Host.ThemeManager.GetPrimaryImages(...).ImageList. This page has to speak that same contract, or the dialog cannot treat it like the others.

The main work is mapping each method to its real role and leaving its behaviour alone. The parameterless sub that clears the editor becomes the DisposePage implementation and calls ClearCollection. The help keyword property and the description property become HelpKeyword and Description, still returning "Programming_Rules_Review_Options" and the "TextProgrammingRulesReviewExplanation" string. The icon property takes a PageKindRequest instead of CodeModelService, implements IconIndex, and still returns ConditionTypes.al. Init implements LoadOptions and takes OptionsPageBase instead of PageSettings. It still casts to ReviewSession, so anything other than a ReviewSession still throws InvalidCastException. It then reads page.Host and page.Rules and calls DisplayCollection with EditorStyle.NodeTree and the General image list. LoadData becomes SaveOptions and calls FilterCollectionItems on page.Rules. SetEnabled becomes SetReadOnly, LoadLocalizedData becomes SetPageHosts, and LoadGridItem becomes Navigate, which calls AddItem. I am keeping the private method names, because callers go through the interface, and renaming them would only add churn.

I am matching the siblings rather than adding a thin adapter over the old members. An adapter would keep two names for every operation and would leave this page as the only one off the common path. ComponentDefaultPropertiesPropertyPage passes GetType(FileFilterControl) twice and uses NodeTree with the General images, and this page already passes GetType(FileFilterControl) twice, so lining it up is a direct mapping.

Two details need care. Entries no longer implements IEntryListProvider.Entries, because that interface is not part of the new contract. I still need to check that nothing casts this control to IEntryListProvider, since such a cast would now fail at run time. The change handler for CollectionPropertyGetter has to handle CollectionEditor.ItemAction instead. Its signature (obj, PropertySpecEventArgs, ByRef value) has to match that event, or the handler will not bind; that needs a check against CollectionEditorControl.

Some ordering rules stay as they are. Description reads through host, which is set only when LoadOptions runs, so the dialog must call LoadOptions first; the comments already say so. SetReadOnly keeps its IsNot Nothing guard, so a call before LoadOptions does nothing instead of throwing, and it now goes through ThemeManager.SetControlsEnabled with Not value. Navigate still ignores anything that is not a ProgrammingRuleBase and still casts the rule to IExportable, which throws for a rule type that does not implement it. ConditionTypes.al and ItemRemoval.a keep their current names; that is outside this rename.

Tests should check the following:
- Each IOptionsPage member resolves to the intended method.
- HelpKeyword returns the fixed keyword.
- IconIndex returns ConditionTypes.al for any request.
- After LoadOptions with a ReviewSession, Description returns the localized explanation and the editor shows page.Rules.
- SetReadOnly before LoadOptions does not throw.
- Navigate adds a ProgrammingRuleBase and ignores other objects.
- DisposePage clears the collection.
- LoadOptions with a non-ReviewSession object still throws.